When an intensity annotation is edited at design time, the preview sometimes shows it over the wrong kind of plot, because the design-time instance is not always recognised as an intensity annotation. The preview should match the annotation's graph type. The caption drawing should also stop leaking a GDI+ string format object.

Right now the preview code checks `Instance is IntensityAnnotation` directly. At design time, `Instance` may not be the annotation itself. It could be a wrapper or a selection that only resolves to the underlying object. In that case the type test fails, and the sample gets drawn over the default plot rather than over the intensity axes. Resolving through `DesignUtility.GetInstanceOfType(Instance, typeof(IntensityAnnotation))` before testing should cover both the direct and the wrapped cases. I'm keeping the `is` check on the result so a null return simply falls through to the non-intensity path. I still need to confirm how `GetInstanceOfType` handles arrays or multiple selections.

In the caption painting, `stringFormat` is created as a copy of `GenericTypographic` and never disposed. I'm moving it into the existing using chain next to the brushes so it is released deterministically. A test should check that a wrapped intensity annotation previews with the intensity axes, and that a plain annotation still doesn't.